When writing ray files from the main form fails, the report line only says "Not completed" with the return code. Users cannot tell why it failed. The report should also include the last status message that the ray engine produced during the write. That gives enough context to diagnose the failure without attaching a debugger.

Right now the routine builds a RayWriterMultiple, opens the model through RSMOpenAndConnect with a SqlCeConnection, and calls WriteRayFiles. It then reports either "Written: " or "Not completed (<result>): " followed by the formats and paths. The eReturnVals code on its own says little about the cause. The engine probably explains more in its StatusUpdate event, which handlers like this one take as a sender and a message string. Nothing listens to that event here, so the explanation is lost.

I'll capture the messages in a local string through a lambda handler attached before WriteRayFiles runs. Each message overwrites the previous one, so only the latest survives. That is usually the one nearest the failure, and it stops the report line from growing without bound. The string starts empty, so if no status arrives the text reads "Not completed (X). " with nothing extra. The success branch stays unchanged. The handler is never removed, but the engine is local to this method, so that probably doesn't matter. A test should force a failing WriteRayFiles and check that the report contains the return code and the last status message.